The server test that plays a game and checks the coins and score display gets the expected total by asking the server for the player's total score. Fetching it that way makes the test depend on a server call it does not need. The test should take the expected value from the game's own display, so that it only checks what the game shows.

The test currently reads the player's total with server.GetTotalScore, using the name stored under the PlayerPrefs key USR_usr_name. It then checks that the CoinsText label equals "+" plus that total, and after "wait 1.7" it checks that ScoreText shows the total padded to three digits. The total it compares against therefore comes from a second server request. If that request is slow or returns a different total, the test fails even when the display is correct.

Since the test runs as a new player, the coins earned in this game should equal the player's total. So I can parse CoinsText after trimming the leading '+', keep the check that the value is greater than zero, and still require that ScoreText later shows the same number. This drops the server lookup and the exact "+" string comparison, so the test no longer confirms that the displayed total matches the server. That loss is acceptable only if the player really is new, and I will state that assumption in a comment. The int.Parse also fails loudly if CoinsText is not a number.